The push test taps a push message, then follows the dealer link and grants the location request to check the dealer list. That grant outlives the test and can change how later tests behave. The test should still confirm the dealer link opens the dealer page, without granting location.

Right now, after the dealer link, the test waits for "Allow", answers Allow, and waits for "Dealer Depok". It only gets the dealer entry once location is granted, and the grant then stays for every test that follows. What matters here is that the link lands on the dealer page, not what the list contains. So I'll leave the prompt unanswered and wait with Until until Phone.Screen.CurrentPage is a DealerPage. That needs the CyneTec.Views.Pages and Stubs.Device usings. I'll add a comment saying why the prompt is left open, so nobody "fixes" it back.

On the app side, AppShell.OpenFromIntent opens whatever MainActivity was last opened for. Alongside this, RemoveRootAsync stops calling WeakReferenceMessenger.Default.UnregisterAll(this). A shell that isn't shown could then still be registered, and it might consume the pending dealer opening. So OpenFromIntent should return early unless Shell.Current is this shell.

The test should pin down that, after a push tap, the dealer link still reaches DealerPage.